Two internal drawing helpers in the carpet graphics code have meaningless two-letter names, `kx` and `la`. One draws the bands. The other labels the bar groups along their diagonals. Their callers, and a comment in the main drawing routine, read as noise, so anyone working in this area has to open each helper to learn what it does. They should get descriptive German names that match the surrounding naming, with no change in behaviour.

Today `kx` draws the bands along their axes. Stopped bands, those with status '0', get the stop line type, and it hands back a status string with one digit per band. `la` labels each bar group at the middle of its diagonal, or of its bar when the group has only one, with bar size and spacing in the group's colour. The doc comments already describe this well, but the names don't, and neighbouring helpers like `StabgruppendiagonalenZeichnen` use German verb-style names. So I'm renaming them to `BaenderZeichnen` and `StabgruppenBeschriften`. Adding wrappers or aliases would leave the cryptic names in place, so I'm not doing that.

Signatures, parameter order and the `out string bandsStatus` stay exactly as they are. Only the identifiers change. Both methods are `internal`, so I have to update the call sites in the main drawing routine. I also need to fix the comment there that says the diagonals, "and the la step that needs them", are only drawn when side labels are requested. I should also search the project for any other references, including ones reached through reflection or strings, though that is probably unlikely. No new test is needed beyond the existing build and drawing tests still passing unchanged.